The modifier icon's texture switch still uses the old modifier names Safe, Buff, Debuff and Other. Those names no longer match the current set of modifiers, which are now Analytic, CourierOverspill, RangerFertileRest and GlobalImmunity. The icon code should cover the current modifiers so it keeps compiling and each modifier still resolves to its intended picture, or to none.

In ModifierIcon, a switch maps each EModifierId to an image path. Named modifiers like Optimized, Rain or HeatWave point to files under res://images. Safe, Buff, Debuff and Other map to string.Empty. Anything else hits the default arm and throws ArgumentOutOfRangeException, so no stale picture is left behind. The modifier enum is probably being reworked across the project. The music manager's modifier sound switch now keys on Corrupt, Unreliable and similar names, so the old members here probably no longer exist. I keep the existing image entries. I swap the four empty-path members for Analytic, CourierOverspill, RangerFertileRest and GlobalImmunity, still with string.Empty. I don't invent image files for them, because none are known to exist.

The comment above GD.Load lists which modifiers have no picture, so I update it to name the new four. I should still check how GD.Load behaves with an empty path, since the comment only says the load has no file to find. I also need to check that every remaining enum member has an arm, because a missing one throws at runtime. A test should set each EModifierId and confirm that none throws and that the four new members get no texture.